While enlisted in a lord's party, the waiting screen says only which party the player serves in. It does not say what that party is doing right now, for example patrolling or engaging an enemy party. Players want the screen to show the lord's current activity, so service is not a blind wait.

Right now the enlistment wait menu text stops at "You are enlisted in X's party." A test already enlists with lord_5_3, adds levies, has lord_5_3 and lord_2_3 leave town_B5, waits, and then checks only the debug output "order EngageParty Mance Rayder's Party" from "show party". The player never sees that order. I want the menu to add a second line that describes the party's current behaviour in words, such as "Currently Patrolling around …" or "Currently Engaging …". The wording should probably come from the party's own short-term or default behaviour description, so I don't keep a separate mapping that can drift out of step.

The menu text has to be refreshed as the party's orders change, not only when the menu opens. Otherwise the line goes stale after "wait 1". For the test, I capture the Play output once. It must still contain the order line, and it must now also contain "Currently Engaging Mance Rayder's Party". Together these show the menu reflects the same target the AI was given. The enlistment test should check that the new line comes right after the enlisted sentence, on the next line, with the patrol wording.